The fluid-adding code on the repair order form refers to `Core.TaxStatus` and `Core.Inventory`, which the rest of the form no longer uses. The code needs to go back to the tax-status and line-type constants the project actually provides. Fluid tax rates and the duplicate-fluid check must keep working.

When a fluid is added, the code picks the line's tax rate from the customer's `Taxable` value. It uses `pub.set.price.tax.Fluids` for one status and `pub.set.price.tax.SFluids` for another. For any other status the rate stays as it was. It then calls `pub.cROLine.CheckItemOnRO` with a line type to see whether the fluid is already on the order. Both steps go through `Core.TaxStatus` and `Core.Inventory.Fluids`. The other partial-class files of `fRO` are moving back to project-level names, for example `pub.ORD_FLUID` and `static` usings of `rw.dll.cROLine`. I will do the same here by switching to `cTax.enumTaxStatus.Ep`/`EpNo` and `pub.vbGlobalCls.LineType.TYPE_Fluids`.

I need to confirm that `Ep` has the same integer value as the fully-taxable status and `EpNo` the same value as the sublet variant. I also need `TYPE_Fluids` to match what `CheckItemOnRO` compares against. Otherwise, fluids get the wrong rate or duplicates go unnoticed. Tests should cover both tax branches, the fall-through case, and adding the same fluid twice.